The blast sequence control's rows cannot be built the way the rest of the control expects. The slot row, the hole rows and the class that sits between them have no constructors that take their slot or hole together with the owning control. The slot row's read-only `Slot` can only be set when the row is created. The ring-set and ring icons in the sequence tree come from an outside image library rather than the project's own resources. Slot and hole rows should be creatable directly, fill in their own cells and show the current blast's sequences, with icons from the project's resources.

When the tree is rebuilt today, each ring set gets a `BlastRingSetRow` and each ring a `BlastRingRow`, with icons taken from `UUImages.USImages16`. I want the same images, `ring_collection_open_16x16` and `ring_16x16`, taken from `My.Resources`, so the control no longer depends on that image library. Those two entries must exist in the project's resources, and I still need to check that they do. I am not adding the library reference back, because the sibling controls are moving to project-local resources and help IDs in the same way.

The slot row exposes `Slot` as a ReadOnly auto-property and has `updateValues(blastId)`. That method reads `Slot.Decks.Count` and fills per-deck cells, but nothing builds the row or its cells. The property can only be assigned in a constructor, so the row needs a `New(slot, control)`. It sets `Slot`, adds a name cell with `slot.Id`, then adds one empty cell per deck tagged with that deck, which `updateValues` can then look up. Only after that does it call `updateValues` with the control's `m_sequencingAndTimingModule.blastId`. When the control or its module is Nothing, it skips the update and leaves blank deck cells rather than throwing. That matters for the designer and for rows created before the module is attached. The intermediate class holding `m_hole` needs a matching constructor that forwards the hole and control to its base and keeps the hole.

`BlastHoleRow` gets the same shape. It stores `m_hole`, adds the hole-name cell, which is the only cell the existing colouring touches, and updates from the blast id under the same null guard. I am not adding charge cells in the constructor. That assumes `updateValues` creates or fills them, so I need to confirm it does not index cells that are missing.

A test should pin down the following. A slot row with N decks has N+1 cells, the first showing the slot id and the rest tagged with the decks in order. A hole row built with a Nothing control has exactly one cell, holding the hole id, and raises no error. With a live control, both rows reflect the module's `blastId`. The tree rebuild should also still produce ring-set and ring nodes with non-null icons.